Reprinting a card that has not changed still draws a new card number from the encoder, as if the card's data differed from what is already encoded on it. An unchanged card should be reprinted under its existing number, so that numbers are not used up and the card keeps its identity.

In GCardService the decision whether the encoded card data differs from the card compares several fields of bhF with the card. These are the card type, the contract code, the owner's company code, the owner code and the validity end date. The owner code check is wrong. It compares bhF.MilesOwner_Code against GGBasic.GetCodeFromId(card.ContractId), which is the contract's code, not the owner's. Unless a contract and its owner happen to share a code, that check is always true, so every card counts as changed. Probably that is what sends the reprint back to the encoder for a new number.

The fix is to compare against GGBasic.GetCodeFromId(ownerIdN), the same owner id the company-code check on the line above already uses. That keeps the two owner fields consistent, and I need no new lookup. A test should update an unchanged card with printing requested and assert that the CardNumber counter still equals the card's id.